The Modbus link misbehaves with some variable-range layouts. Adding a range through the short AddVariableRange overloads, without a channel ID, does not work reliably. When a range lies inside another, or a read-once range sits close to a continuously read one, some registers stop being refreshed after merging. Writing a value larger than one frame's share, such as a 60-register string, makes Update never return. All registered ranges should keep being read in their own read mode, the short overloads should work, and oversized writes should still go out instead of hanging.

The three short AddVariableRange overloads forward to the full version with an ID of -1. The full version treats the ID as a direct index into WriteTypes and DiagnosticDataPerID. Its grow check, WriteTypes.Length < ID + 1, never triggers for -1, and the comment admits the -1 "is used as is". Any later indexing with that ID then falls outside the arrays, which probably explains why the short form does not return true. The arrays already have a slot for ID 0, which is the channel without counters, so I will pass 0 instead of -1 in all three overloads. I prefer that to special-casing negative IDs further down, and I will update the comment to match.

The merge pass in the sort/compact step joins neighbouring ranges on the same UnitID when the gap (next start minus lower start minus lower size) is under 10, and that includes negative gaps. There are two problems. First, the new size is always the higher range's end minus the lower start. If the higher range lies inside the lower one, say 100 with size 20 and 105 with size 5, the result is 10, and registers 110 to 119 are silently dropped. Taking Math.Max of the current size and that value fixes this. Second, the merged range keeps the lower range's ReadType and ID. A read-once range at 140 (size 5) followed by a continuous one at 150 has a gap of 5, so they merge, and 150 to 154 inherit the one-shot mode and stop updating. I will add an equality test on ReadType to the merge condition. I could instead promote the merged range to Continuous, but that would keep re-reading registers the caller asked to read once, so refusing the merge is cleaner.

In the write batching, when p + n is not below mvarMaxFrameLength, bRetry ends the batch and the same item starts the next one. An item that alone exceeds the frame never fits, so Update loops forever. I will accept the item when numberOfBufferEntries is 0, which I take to mean nothing is yet queued in the current batch. The item then goes in a frame of its own. Whether the device accepts a frame that large still needs a look, but a hang is the worst outcome either way.

Edge cases: merged ranges that are contiguous and equal in mode behave exactly as before. Non-merging ranges of different modes now stay separate, so there may be one more read per update. The comment in the write path should say an oversized item is taken when it comes first.

Tests should pin down the following. A 60-register string written through SetValue_String must complete within a timeout, and its second-to-last register (98 for a string at 40) must hold the expected bytes. A layout with a nested range, a read-once range near a continuous one, and a range added through the short overload must return true from AddVariableRange. It must also refresh registers at 118, 152 and 172 after the server changes them.